In the script option control, CAN-command options that carry external hex data are refused as "Not enough bytes!", though they only need one length byte after the CAN-ID and no From byte. Also, a CAN-ID textbox whose parsed value is not exactly two bytes gets written as is and shifts every later field. Valid options should load, and badly sized CAN-IDs should be refused.

When the constructor validates a `_CAN_Command` destination, it demands at least 9 bytes in every case, because it assumes the two CAN-ID bytes are followed by both a Length and a From byte. When the source byte `_optionBytes[1]` is `_Source.External_Data_Hex`, only a length byte follows the CAN-ID, so 8 bytes is enough, and today those options are wrongly rejected. I will make the minimum depend on that source byte: 8 for external data and 9 otherwise. This relies on `_optionBytes[1]` being there, which earlier checks probably already ensure, but I should confirm it.

On the building side, when `comboBox_Destination.SelectedIndex == 6`, the code appends whatever `HEXString.ToByteArray(textBox_CanId.Text)` gives back. Both the reader and the constructor take exactly two bytes, so one byte or three would misalign the Length and From fields. Padding or truncating would hide a user mistake. Returning null matches how the builder already refuses bad input, as the sibling controls now do for empty compare data. Tests should check that an 8-byte external-data CAN option loads, that an 8-byte internal-data one fails, and that 1- or 3-byte CAN-IDs give null.